The login view model is cluttered with small noise: a doubled semicolon after setting the user photo path, and repeated `.ToString()` calls on the email and password text before they go to the local user lookup, the online login request, the password-recovery request and the recovery confirmation alert. This is part of a wider tidy-up across the app. Remove the clutter without changing what login or recovery do, so the code is easier to read and review.

Right now the login flow reads `EmailTxt` and `PasswordTxt` and calls `.ToString()` on them at every use. That happens in the offline branch that calls `UserRepsitory.Instancia.GetLastLoginUser`, in the online branch through `userManager.GetUsuarioLogin`, and in recovery through `SendUsuarioEmailKey` and the "Revice su buzón de correo" alert. These are probably string properties bound to the entry fields. If so, `.ToString()` just returns the same instance and adds nothing. The stray `; ;` after assigning `PathPhotoUsers` in `Application.Current.Properties` is an empty statement. Both are harmless but make the code look more involved than it is.

The simplest fix is to pass the properties directly and drop the extra semicolon. I am not adding a local variable or a trimming helper, because that would change the values sent to the server or the local database, and this work should change nothing at runtime. First I need to confirm that `EmailTxt` and `PasswordTxt` really are `string`. If either were some other type, removing `.ToString()` would change which overload is used or break the build.

One edge case does change. If either property is null, `.ToString()` currently throws a NullReferenceException at the call site. Afterwards, null reaches the repository or manager instead, and in the alert text it becomes an empty string. The early `string.IsNullOrEmpty(email)` check tests `email`, not these properties, so I should check whether it actually guards them and how the callees handle null. A test should show that online login, offline recovery of the last session and the recovery email all receive the same strings as before.